Physics queries across the weapons, abilities, AI and networking code pass raw integers such as 16777472 and 587858176 as layer masks. Nobody can tell which layers these mean, and the same mask is repeated in many places where copies can drift apart. I want each mask to have one shared, readable name, with no change in behaviour.

In this weapon script, the target search calls Physics.OverlapSphereNonAlloc with 16777472, and the line-of-sight raycast uses 587858176. Both numbers appear in other files too: the laser pointer, the laser beam, the default _collisionLayerMask, the orbital laser, the trap and the AI behaviours. Other masks such as 573050880 and 66048 show up elsewhere. I will put named int constants (ArmyEnemies, BulletCollisions and the rest) in one shared Masks class. The names need to say what each mask is for, not just list the layers. They must be compile-time constants, because MonsterBlockedConditional assigns one to a const int. Humvee uses ~(1 << 8), which only stays the same if Monster is exactly 256. The value 642851328, used on the monster branch in the AI behaviours, is still a bare number and probably needs a name as well.

A test should check that every named constant equals the integer it replaces. For example, ArmyEnemies must be 16777472 and BulletCollisions must be 587858176. Then detection, raycasts and the serialized LayerMask defaults all behave exactly as before.